The train tests need to drive level 2's map the way a player does: flip the switch so the short route joins the two cities, then let the game run until a train arrives, turns back or crashes. Without a shared way to do this, every test repeats the setup and wait loops.

The GameTest base class can already start level 2's map and send a train from a city with SendTrain. The new train tests (running to a city, turning back at a city of another colour, a crash) all need two more things. First, the short route must be open. On level 2 that means the switch at (5,6), which I reach through the rail at (7,6) with angle 315 and its colliderEndSwitch, calling ClickSwitch on its ISwitch just as a player's click would. Second, they need to step frames until some condition holds. I am putting both in the base class as OpenShortRoute and RunUntil rather than copying them into each test.

RunUntil steps PlayerLoop.Frame up to seconds times 30 frames, which assumes about 30 frames per second. It stops early once done is true, then asserts done, so a timeout fails clearly and does not hang. Callers pass generous limits, such as 60 seconds for a train to finish.